The conductance and pulse signal calculations overwrite the raw high byte `b1` with its scaled value as a side effect. Any later use of `b1` then sees a number 256 times too large. Both signals should be computed without changing the parsed bytes.

Right now `SclPoint.signal` and `heart.signal` are computed with an assignment inside the expression, `b1=b1*256`. The signal values come out correct: for bytes 01 and 02 that is 2.58 and 0.258, as the comments say. But after each line `b1` no longer holds the parsed byte; it holds the scaled value. The comment between the two blocks says the bytes are reset so a failed pulse parse reads as zero. That reset probably protects the second calculation, but I still need to check that it covers `b1` and every failure path. After the pulse calculation nothing resets `b1`, so anything that reads it later gets the inflated value.

The fix is to drop the embedded assignment and compute `b1*256` inline. That keeps the arithmetic and the .01 and .001 scales unchanged and makes both expressions side-effect free. I prefer this to adding another reset or a temporary variable, because the byte variables should only ever hold what was parsed. A test should pin bytes 01 and 02 to 2.58 and 0.258. It should also check that `b1` still equals 1 after each calculation.